Code comments across the view models still carry internal tracking references, such as "(UI-ADOPT-010)" in the summary of StrandPremisesEntry. These references mean nothing to someone reading the source and will go stale. The comments should state only the reasoning, with every tracker tag dropped.

The doc summary on StrandPremisesEntry explains why one holder owns both the transfer strength and the stress the picker shows. It ends with "(UI-ADOPT-010)". That tag adds nothing to the explanation. A reader who lacks the tracker cannot follow it, and it ties the comment to a process that can change. Other view models carry the same kind of tags, for example E-7.5, AS-390, DEC-3647 and WF-3. I am removing those in the same pass, so this file should match them.

I am removing only the parenthetical. The sentence before it still reads correctly and keeps its full stop, so no rewording is needed. I am not touching section references like §4.20 in other comments, because those point at a standard, not a ticket. This is a comment-only edit, so behaviour does not change and no test is needed. A build is enough to confirm the XML doc comment is still well formed.